The game-flow controller and several other MonoBehaviours are hard to read. Every log call spells out the full UnityEngine namespace, and the check for whether four or more players have folded runs through a pointless projection and a redundant comparison to true. The same noise shows up in other scripts, such as the hamburger menu button and the challenge picker's random index. I'd like these scripts cleaned up so they read like ordinary Unity code. Betting flow, fold handling, log messages and random selection must behave exactly as they do now. This is a readability pass, not a behaviour change.

In FlowController, the "enough players folded" test appears twice, once inside the betting loop and once at the top of FinishPhase. Both copies do the same thing: take currentPlaying, project each element to itself, filter where folded equals true, count the result and compare it with 4 using ">= 4". The Select is an identity and does nothing. Since folded is compared against true, it is probably a plain bool, so the comparison is redundant. The whole chain reduces to counting the players whose folded flag is set. The comment above the first copy ties the threshold to a five-seat table. I keep the ">= 4" bound exactly as it is, because this pass is not about revisiting that assumption.

The log calls are all written as UnityEngine.Debug.Log: TimedOut, the action result, the timeout inside betting, "Betting", "Paying", replaying and finishing a phase, and "Should fold". Fully qualifying Debug usually means something once made the short name ambiguous. The usual cause is a using System.Diagnostics, which brings in its own Debug class. For Random, the cause is a using System alongside UnityEngine. I need to check the using directives in this file and in the other scripts. If one of those namespaces is imported and nothing else in the file depends on it, I drop the import so that Debug and Random resolve to UnityEngine again. If something does still need it, the short name won't compile, and I would add a using alias instead. Either way, the short form must resolve to UnityEngine.Debug. Otherwise the calls would not compile, because System.Diagnostics.Debug has no Log or LogWarning method.

I prefer Count with a predicate over keeping the Where and only removing the Select. It states the intent in one call and reads the same in both places. It is also a single enumeration that stops allocating the identity projection. It still relies on System.Linq, which this file must already import because it already uses Select and Where. Pulling the check into a helper would remove the duplication, but it adds a new name for a one-line expression, so I leave both call sites inline.

The same cleanup applies elsewhere. GameHamburgerButton's LogWarning loses its namespace prefix, and SetDesafio's UnityEngine.Random.Range becomes Random.Range. There, the comment about the exclusive upper bound and the empty-list failure still holds, because the call is the same Unity method. Other scripts with the same pattern probably need the same treatment, and each one needs its usings checked for the same reason.

Behaviour should not change at all, so the checks are about equivalence. A hand where four players fold must still end through ProcessWinner at the start of FinishPhase, and the betting loop must still break out. With three folds, play must continue. All log text must still appear in the Unity console word for word. The challenge index must still land anywhere in the question list. A compile in the editor settles the name resolution. A quick play-through of a hand with timeouts, a bet and a fold confirms the rest.